The Quick Deploy "add item" page builds its Go Back script straight from the returnurl query value. A missing returnurl makes the page fail, a quote breaks the script, and a return address on another host sends users off the site. Go Back should reliably return to a page on this server.

Right now `GoBack` is written by calling `Request["returnurl"].ToString()` and pasting the result between single quotes. If the parameter is absent, that call throws, and the error probably lands in the catch block instead of the normal page. If the value holds a quote, it ends the JavaScript string. Any host is accepted as it is. The sibling page already runs the value through `HttpUtility.JavaScriptStringEncode`, but it also has no host check and fails the same way when the value is missing.

I will resolve returnurl against `Request.Url`, falling back to `SPContext.Current.Web.Url` when it is missing. I then compare `GetLeftPart(UriPartial.Authority)` with the request's authority. If they differ, I send the user to the web URL instead. Finally I encode the `AbsoluteUri` into the script. Resolving against the request turns relative paths into absolute ones, so the existing test expectations move to full URLs. The same logic goes into the sibling page. Tests should pin down a quote rendered as \u0027, a missing returnurl falling back to the web root while the item is still added, and another host redirected to the web.